The wing training panel no longer builds because the calls that count how many feathers the player holds pass the item id with a type the bag-count method does not accept. The feather count, and the check on whether training can continue, should work with the bag's unsigned item ids, and nothing else about the panel should change.

In two places the panel looks up the feather item with `BaseDataMgr.instance.GetDataById<SysItemVo>`. One passes `need_item[0]`. The other passes `need_itemId`, which is already cast to uint. Both then pass `item.id` to `Singleton<GoodsMode>.Instance.getGoodsCountInBag`. The bag-count method probably takes a uint, while `SysItemVo.id` is probably a signed int. C# will not convert int to uint implicitly, so both calls break. The fix is an explicit `(uint)` cast on `item.id` at each call site. I could pass `need_itemId` in the second spot, but casting `item.id` in both keeps the two paths alike. I don't want to add an int overload to `GoodsMode`, because that widens an API other modules share.

Item ids from config should be positive, so the cast should not change any value. A null `item` would still fail just as it does now, and I leave that alone. Any other callers of `getGoodsCountInBag` that pass an int probably need the same look. A test should check that the feather count matches the bag. It should also check that the count comparison against `need_item[1]` still decides whether training can go ahead.